The main AODataListBase file has grown too large to navigate. I want its layout, fields and related code split into separate partial-class files without changing behaviour. The main file should then drop the using directives it no longer needs. Clearer, smaller files will make the list control easier to maintain.

AODataListBase is a partial class, so the layout code, starting with InitializeControl, can live in its own file that declares AODataListBase again. The same split applies to AOVehicleList, whose fields, constructor and nested types get their own file. Once that code leaves the main file, the three AlneTia.Data.QueryHandling using directives (the namespace itself, Queries and QueryStringBuilders) are probably unused there. I'll remove them and confirm the build still passes. The class declaration names ICultureChange with a full AlneTia.Common prefix even though that namespace is already imported, so I'll shorten it to the plain name.

Other partial files may still need those QueryHandling namespaces. Each of them has to carry its own usings, and I need to check that nothing in them turns ambiguous. Behaviour should not change. The best check is existing tests or a manual look at how the legend, scroll bars and filter box lay out, both vertically and horizontally aligned, to confirm they stay the same.